In the phone-with-note measuring routine, the local flag that decides whether the note is kept is named just `b`. That makes the hide-the-note-unless-it-fits-uncut rule hard to follow. It should read clearly, with rendering behaviour unchanged.

The method measures the phone number with MesureSingleLineText. It tries the note only when the number fits uncut. It then measures the note with a null property name, so no "name=" prefix appears, inside the width left over. A local bool starts false and is set to the inverse of the note's ellipsis result. If that bool is still false at the end, rcPhoneNote is reset to an empty Rectangle. The logic is correct, but the name `b` says nothing. A reader has to trace both paths to see that it means "the note fits without truncation".

I am renaming it to bNoteFits and keeping the `== false` comparison and all control flow as they are, so this stays a pure rename. I could also rewrite the final check as a negation or fold it into the branches. I'm not doing that, because this change should not alter structure. There is no behavioural change to test. Existing rendering of phone notes should stay identical, including when the number itself is cut and the note is hidden.